The desktop test for a new database (the core install) claims to open the desktop the way the database-mode start does behind the licence check, but it logs the user in by calling the pass-through initialisation directly. A real start with /passthrough:false instead shows the modal login dialog, where the user picks a logon method and chooses an integrated login. That path goes untested. The test should go through that dialog as a user would, check that it closes with OK and shows no other window, and confirm that the resulting user is granted access before the security-group and security-log checks run.

Right now the test installs the schema and stored procedures, sets up the trace log, sets RemoteDesktop, loads preferences from the database and calls UserLogin.InitPassThrough(). Then it reads the user's full name and, if logging is on, writes the StartDesktop security log entry. None of the login dialog's code runs, so the test passes without the /passthrough:false start ever being exercised. The doc comment needs to say it is that start: the login dialog and an integrated login.

I want the dialog itself rather than a call to whatever it calls internally, because the point is to cover the dialog's own handling. I'll resolve DialogLogin and LoginState by assembly-qualified name from vCCDesktop and construct the dialog with the LoginState value 0. The controls I need (comboBoxLogonMethod, checkBoxIntegrated, buttonLogin) are private instance fields, so I'll read them by reflection. The dialog is modal, so I'll run ShowDialog inside the existing Answer<Form> helper. Its callback selects the first logon method, ticks integrated and clicks login. Asserting that the helper's result is empty probably catches any unexpected message box. The dialog displays localized text, so the resource managers for vCCStrings and vCCErrors must be loaded first, or it will probably fail to find its strings.

After the dialog closes I'll reload preferences from the database, since the login may change what applies. Then I'll assert that UserLogin.VerifyUserAccess accepts the Thread.CurrentPrincipal cast to vCCPrincipal. The rest of the test stays as it is. It should pin down three things: the dialog result is DialogResult.OK, no other dialog appears, and the logged-in principal passes the access check. That way the later group and log assertions rest on a real login. I still need to confirm that index 0 is the database logon method on a fresh install.